When a screen calls sendThread and then waits on its own thread for the answer, the answer never arrives. The handler for OnHTTPResponseCompleted (or the order-book event) is never run, and the screen hangs until it times out. Whatever the caller's thread is doing, the answer or the "1|message|0" failure text should reach the handler.

Right now sendThread stores SynchronizationContext.Current in mobjCallerContext. When that context exists, SendAndRaise posts the raise back to it. That is fine for a screen that keeps pumping its message loop. A screen that blocks waiting for the answer never runs the posted callback, so OnHTTPResponseCompleted never fires and the wait deadlocks. I could keep the marshalling and add a flag for callers that wait, but then each screen has to pick the right mode. The simpler fix is to stop capturing the context and raise the event straight from the background thread. Screens that touch controls in the handler then have to marshal the call themselves. Those handlers probably need a look, especially under Mono, which does not draw controls changed from another thread. The class summary also needs to drop the claim that the event comes back on the caller's thread.

The test installs a context whose Post does nothing, so it behaves like a screen that only waits. It points the helper at 127.0.0.1:1 so the send fails quickly, calls sendThread, and checks that the handler runs within the wait and gets an answer starting with "1|". Afterwards it restores the previous context so other tests are not affected.